When the login sequence asks the CMS downloader for new game or language config, the request is handled exactly like any other CMS update. Login cannot finish until both configs are ready, so the downloader needs to know that these requests come from login.

Right now, when `sync.gameConfigVersion` or `sync.langConfigVersion` is non-empty, the login sequence calls `session.cmsDownloader.RequestCMSUpdate` with the handle, version, prior MD5, new MD5 and a callback that sets `gameConfigReady` or `langConfigReady`. Nothing in the call tells the downloader who is asking. Login waits on those ready flags, and an ordinary request gives the downloader no way to treat a login-blocking fetch differently. A login-specific handling path probably still needs to be written inside the downloader.

I plan to add a trailing boolean parameter to `RequestCMSUpdate` and pass `true` from both login call sites. That is simpler than adding a separate method, which would duplicate the MD5 and version handling. The parameter should default to false, so other callers keep their current behaviour; I still need to check every caller. A test should confirm three things: both login requests arrive marked, both ready callbacks still fire, and unmarked callers behave as before.